When a static report is created and the routing engine does not pick up the work directly, the service is supposed to leave a generation task in the `SrGenerationTask` folder under the program data root. The folder path is currently built by appending a hard-coded Windows backslash to the root. Where that separator is not the platform's, or the root already ends in one, the task can land in the wrong place or not be written at all. The task should always be queued in the right folder, and the whole flow should be covered by a test: creating the report and finding it queued.

In the branch that does not hand the report straight to the routing engine, the query service builds `serviceRoot` as `InstallProperty.ProgramDataRootPath + @"\SrGenerationTask"`. It then uses `Path.Combine` to add a GUID file name for the serialized `SrGenerationTask`. The concatenation is the weak part. On a platform where backslash is not a separator it becomes a literal character in the name. A root that already ends with a separator gives a doubled one. Then the file is not where the routing engine looks. I will build the folder with `Path.Combine(InstallProperty.ProgramDataRootPath, "SrGenerationTask")`. That matches the file-path line right below it. I prefer it to splicing in `Path.DirectorySeparatorChar` by hand, because `Combine` already handles a trailing separator on the root.

The test creates a user, seeds a business process instance, and builds a view profile with one dynamic subview linked to that process. It then calls `StaticReportServices.CreateStaticReport`. It creates the task folder itself first. Whether the service creates the folder when it is missing still needs a look; the test should not depend on that. The folder may hold files from earlier runs, so the test scans every file for `"srId":<id>,`. The trailing comma stops one id from matching a longer id that begins with the same digits.

I also want to check what was persisted. The natural listing, `GetByBpId`, depends on the request's user and on the T-SQL in `StaticReportDbHelper`. So the test reads the report back through `WebApiContext`'s `StaticReportRepository.GetStaticReportInstance`, the repository the services use. The test then pins the report's name, its `sr_def_name` taken from the view name, its status of `UpdatingData`, and exactly one process mapping pointing at the seeded bp.